On the notifications screen, after a pull-to-refresh, tapping a notification opens its asset more than once: pressing back lands on another copy of the asset instead of the list. The empty-message tap is probably affected the same way. A tap should open its target once, however often the list is refreshed.

The method that fills the list sets a new NotificationAdapter, attaches a lambda to listView.ItemClick, and attaches HandleEmptyRowClick to emptyMessageHolder.Click. Every call does this. The method probably runs on the first load and again on each refresh. Each run therefore adds another handler to the same views. After one refresh, a tap marks the notification read and opens the asset twice. The lambda reads listView.Adapter when it runs, so one handler is enough even after the adapter is replaced.

The showSpinner parameter probably tells the first load (true) from a refresh (false). I'll attach both handlers only when it is true. I can't unsubscribe the anonymous lambda, and this keeps the fix small. I still need to check every caller: any first load that passes false would leave the list with no tap handling. A test should pull to refresh, tap a row, and check that one back press returns to Notifications. It should also check that the empty message still opens MySites.